The calendar tests seed server schedules with a recurrence type named "Once". Elsewhere the one-off schedule type is probably labelled "One Time", and tests are coming that edit an event back to one time. The fixtures should use the name the app uses, so schedules loaded from the server look like real ones.

The delete step in the day-events test is also timing-sensitive. After deleting the local event, the test can look up the remaining server event before the day list has refreshed. It should wait until the list has really updated.

In the fixture setup, three ContactCommunicationSchedule rows (ids 900, 901 and 902) go into Server.Data.Schedules. Each has TypeId = 1 and TypeName = "Once". The one-off recurrence type is probably presented as "One Time". That label appears in the companion tests, which set up a schedule with TypeName "One Time" and cover editing a recurring event back to one time. With "Once", the seeded data no longer matches the name the rest of the suite uses for TypeId 1, so any check or display that reads the name sees something the app never produces. I'll change only the TypeName on those three schedules to "One Time". TypeId stays at 1, and the dates, owners, media and remarks stay as they are. The history row at id 950 has TypeName "Call", which names a medium and not a recurrence, so it keeps its value.

The second problem is in the day-events test. It activates the "Delete" row action on the local event and then waits only for !model.IsBusy. Straight after that it calls DayEventsList.Single(e => e.EventObject.ServerId == 900) to delete the server event. If the delete hasn't set IsBusy yet, or the busy flag drops before DayEventsList is rebuilt, the wait can pass too early. The lookup then runs against a stale or half-refreshed list. Single could find the right row in the old list, or it could throw if the collection is being replaced. The fix is to wait for the expected state, not just an idle flag.

I could add a fixed delay, or wait for a specific event to disappear. A delay is slow and still racy. Waiting for the local row to vanish is closer, but it says nothing about the rest of the list. By this point in the test, the day should hold exactly one event, the server schedule 900. So I'll make the wait !model.IsBusy && model.DayEventsList.Count == 1. That condition holds only after the refresh has landed, and it fails clearly if the delete left extra rows. I should confirm that count from the events the test sets up for that day before relying on it. The wait after the second delete can stay as it is, because nothing after it needs the list in a particular shape.

The edge case to keep in mind is a count of 1 that is briefly true for the wrong reason, such as a partly cleared list during the reload. If the view model clears and refills the collection, an intermediate count could match. I should check how the list is repopulated. Even so, the Single lookup right after the wait would catch a wrong element.

The test should pin down three things. Deleting a local event leaves exactly the server schedule for that day. That schedule can still be found by ServerId 900 and deleted in turn. The seeded schedules carry the "One Time" type name the app uses.